On Mono, expired fail log files are not cleaned up properly at startup. When the fail log expiration is set (for example 30 days), log files whose last write is older than the limit should go to the Recycle Bin. Newer logs must stay untouched.

At startup the code loops over the fail log files. For each one it takes the age from the last write time in fractional days. When that age exceeds nudfaillog_expiration, it calls My.Computer.FileSystem.DeleteFile with OnlyErrorDialogs and SendToRecycleBin. Under Mono, the My.Computer.FileSystem.DeleteFile wrapper misbehaves and deletes a directory instead of the file. So the expiry step cannot be trusted there. I'll call FileIO.FileSystem.DeleteFile directly, keeping the same arguments and the same recycle behaviour. I'll add a comment so nobody "tidies" it back to the My.Computer form.

The comparison stays strictly greater-than. That means a file exactly at the limit survives, while 30.5 days against a 30-day limit goes. A test should create one log written 31 days ago and one written 29 days ago, start the program, and check that only the older file is gone. The LOG folder itself and the newer log should still exist. I should probably search the project for other My.Computer.FileSystem.DeleteFile uses that have the same problem.